Building the logical HBA list for an LPAR crashes when a WWPN noted during the port scan has no matching entry in that LPAR's port table. The lookup should skip unmatched WWPNs instead of aborting, so that the list still gets produced. The same problem occurs in two places in this file.

After scanning, each of the two routines walks watchList and appends dic[watchList[i]] to LogHbaList, where dic is this LPAR's ports keyed by WWPN. The indexer throws KeyNotFoundException whenever a noted WWPN is missing from dic. That can probably happen when the scanned configuration lists a WWPN that this LPAR's table does not carry. The whole operation then fails over one stray entry. The fix is to check ContainsKey before indexing and silently skip misses. TryGetValue would avoid the double lookup, but ContainsKey keeps the existing indexer line intact and matches the surrounding style. I also update the comment above the first loop so it says that only entries found are appended.

Both loops share the same pattern and need the same guard. Order of the appended entries stays as watchList gives it, still after the foreign ports. I have not checked whether anything downstream assumes LogHbaList has exactly watchList.Count entries appended; that still needs a look. A test should feed a watchList containing a WWPN absent from dic and assert that there is no exception. It should also assert that only the matching ports are appended, in order, for both routines.